The BBCoreWSHelper wrappers in this file call BlackBox core web service operations by names the service client no longer provides. These include the sampling-job add, the filename lookups by job id and job GUID, and the pH and P/K/Mg summary list requests. Because of this the helper class probably no longer compiles against the current client, and these features stop working. The helpers should call the operations the service exposes today, while keeping their own public names and arguments so callers need no changes. The lime-product add helper has no matching operation any more and should go.

Each helper here is a thin wrapper inside ConnectionErrorUtil.withConnection that forwards APIKey, UserGuid and its own arguments to one BlackBoxCoreWebService operation. AddSampleJob, GetFilenameForJob, GetFilenameForJobGuid, GetListOfPHSummaryRecordsForField, GetListOfPHSummaryRecordsForFarm and GetListOfPKMgSummaryRecordsForFarm are the names currently used. The service client now offers these operations under different names: AddNewSamplingJobFeb2021, GetFilenameFromJobId, GetFilenameFromJobGUID, GetPHSummaryRecordsForThisUserAndField, GetPHSummaryRecordsForThisUserAndFarm and GetPKMgSummaryRecordsForThisUserAndFarm. The same renaming appears in the neighbouring partial files of BBCoreWSHelper, such as the job-list and farm/field list calls, so this is one consistent realignment with the client and not a set of separate fixes.

I could add alias methods with the old names on the client side, but that keeps two names for the same operation and hides the mismatch. It is cleaner to point each wrapper at the real operation and leave the wrappers' own names and parameter lists alone. That keeps every caller of BBCoreWSHelper stable, and the change stays local to the calls. For each rename the argument list I pass is the same one in the same order as today. That assumes the renamed operations take the same parameters, and I still need to check each signature on the client. The farm and field variants in particular are easy to transpose.

AddLimeProduct is different. It logs in through LoginNew if UserGuid is empty, then calls BlackBoxCoreWebService.AddLimeProduct and ignores the reply. It returns True only because a session existed and no exception was thrown. That operation probably has no counterpart in the client any more. Keeping the wrapper and making it throw, or quietly routing it through EditLimeProduct, would only fake a feature, so I am removing it. Any code that calls BBCoreWSHelper.AddLimeProduct has to be found and dealt with in the same change, or the build will simply move the error elsewhere. EditLimeProduct stays as it is, but I should confirm its service operation still exists under that name.

Some behaviour stays the same and is worth keeping in mind. None of the renamed helpers log in. They rely on UserGuid already holding a session, as their comments say, so an empty UserGuid still goes straight to the service as it does now. The two filename functions still return the service string unchanged. The three summary loaders are Subs that throw away whatever the service returns. That is odd, because the caller gets nothing back, but changing it is outside this realignment and I am not doing it here. The sampling-job Sub likewise ignores its result.

Elsewhere, the other partial files get matching updates: renamed list calls, removed wrappers such as ReadBoundaryFromWebTrack, ProcessInbox and GetListOfFilesForField, and the location lookups now going through GetLocationFromSearch and GetFarmLocationFromCustomerPostcode. Types in NewPointJob move to the Alriria.BlackBoxAPI.Client.Model namespace. UploadFileToDeviceFolder also has its parameters reordered, with SerialNo moving to last, so every caller of it needs its arguments checked. Otherwise string arguments could swap silently without a compile error.

For tests, I want each wrapper to call exactly the intended client operation with APIKey, UserGuid and its arguments in the same order. The filename helpers should return the service string untouched. An empty UserGuid should be passed through without a login attempt for these helpers. Finally, the project should build with AddLimeProduct gone and no remaining references to it.